Mifare Classic 1K cards are currently turned into EM_MARINE proximity cards when created, which mangles their code. A 1K card read at enrollment needs to keep its Mifare code and type so it can be assigned to an employee and found again later.

In CreateCard the switch sends EM_MARINE to RfidCard and MIFARE_CLASSIC, MIFARE_PLUS and MIFARE to MifareCard. Every other value, UNKNOWN and MIFARE_CLASSIC_1K included, falls to the default branch and becomes an EM_MARINE RfidCard. The doc comments on CreateCard and on the CardType enum even call out 1K as an exception. That is why a 1K card comes back as a proximity code with the wrong type. The fix I want is to give MIFARE_CLASSIC_1K its own case label alongside the other Mifare values, so it reaches MifareCard with its real type. I'm not changing the default branch, because UNKNOWN should still fall back to EM_MARINE. I also need to update both doc comments.

For tests, the existing case that used 1K as its "unlisted" example should switch to UNKNOWN. I'll add a CodeToString check for a 1K code and an enrollment test that reads a 1K frame through the Ironlogic reader. That test should assert the code string is "5A11C30A" and that the stored card keeps the MIFARE_CLASSIC_1K type.